The player touch-input code for grid swipes has dead locals that are computed and never read. The drag handler rounds the world position into x and y and then ignores them. The release handler copies the finger position into a temporary only to subtract it once. The iPhone branch builds a zeroed copy of the finger position and never uses it. A doc comment on the control-success event is also hedged. The wanted outcome is cleaner code with identical behaviour, so readers stop hunting for meaning in unused values.

In the drag handler, worldPos is offset by 0.5 on x and y. It is then rounded into the ints x and y, and nothing after that reads them before the early return on a null currentSelectedGrid. In the release path, fingerUpPos just holds finger.Position for a single subtraction from gridEnterPosition. In the iPhone branch, p1 is copied from finger.Position and has its z set to 0. Then only fingerInPos.z is zeroed, and p1 appears unused afterwards. I'll delete x, y and p1, and inline finger.Position into the distance calculation. The sign convention doesn't change: it is still enter minus release, so a positive x still means a move to the left. The existing comment about that stays correct.

I'm not touching the worldPos offset. It may feed code further down the method, so the 0.5 adjustments remain. Before dropping p1 I'll check that nothing later in that branch reads it, because removing the variable is only safe if it is truly unread. I'm also tightening the summary on OnControlSccueedCallBack to say the int argument is always 1. I'll confirm that against every invoke site before committing to the stronger wording. There is no behavioural change, so existing swipe-direction tests should pass unchanged. A test pinning the left and right mapping from enter minus release would guard the inlining.